The camera's field-of-view region on the map is drawn with a zoom of 3, but the camera object keeps its own zoom at 1. The two disagree. The drawn region should follow the camera's zoom setting so that the drawing and the stored state match. The camera here uses a 3× lens.

At present the code that draws the camera calls DrawVideoRegion with a literal 3 as the zoom argument. The private field zoom is initialised to 1. So the footprint on the map assumes a 3× lens while the object's own state says 1×. Anything else that reads zoom probably gets a value that does not match what the user sees. The literal is the root of the drift: any change to zoom never reaches the drawing.

I'll pass this.zoom into DrawVideoRegion and change the field's default to 3, with a comment saying it is the 3× lens. Today's rendering stays the same, and the field becomes the single source of truth. The other option is to leave the field at 1 and keep the literal, but that keeps the two out of sync.

The zoom field is a UInt16. The call site accepted the int 3 without a cast, but that does not prove the parameter's type, so I need to check that DrawVideoRegion's zoom parameter accepts a UInt16. I also need to look at other readers of zoom, since the default changes from 1 to 3 and that may change their behaviour. A test should confirm that the drawn region at the default zoom is identical to before, and that changing zoom changes the region.